The shared result enums now use new member names; for example, ResultState has Ok instead of OK, so the drive-system configuration results provider no longer builds against them. The provider should compile again and keep reporting whether the motor configuration is OK in the same way. It should also be usable wherever callers expect a provider of motor configuration consequences.

Today IsConfigurationResultStateOk returns false for a null status and otherwise compares ResultState with ResultState.OK. The enum now spells that member Ok. ConfigurationEngineServiceResult sets its default state to Ok, and the validate-drive-system service uses the same comparison, so I make this file match. Nothing else in the check changes. A null status still gives false, and only Ok counts as success. Other states, such as Incomplete, still give false. Equality and hashing still use only the two input builders.

I also declare that DriveSystemConfigResultsProvider implements IMotorConfigConsequenceProvider, so it can be injected where a motor-consequence source is asked for. I don't need a wrapper around it. I still need to check that the class already has every member that interface requires, or add the missing ones, and check how the DI registration exposes it. Tests should cover three cases: a null status gives false, Ok gives true, and a non-Ok state gives false. A further test should confirm the provider resolves as the new interface.